The level map scene has no automated coverage. Nothing checks that cleared levels show the completed texture, that the marker moves to the current level, that the first visit slides the map in and still ends in level 1, or that finishing the last level raises the "Missions Complete!!" alert and sends the player back to level one. We want tests for these three paths. The map drives progression between levels, and a regression there would quietly break the whole game flow.

The suite already has menu tests built on the Play base, with helpers such as Start, Find, Click, WaitUntil and Session.Wait. I'm adding a MapTests class next to them.

The first test starts AreaScene at level 3 with firstTime already set. Then the first two entries of map.levels should carry completedTexture on their RawImage and the third should not. After about two seconds the marker's position should equal levels[2]. Within a few more seconds the loaded level should be level_3. I reload the scene after setting the pref so the map's start-up reads it.

The second test covers a fresh start. The map should begin off-screen at -1.5 times the screen width and firstTime should already be 1. After the slide it should sit at +1.5 times the width, and the game should then load level_1.

The third test starts at MAX_LEVEL + 1. The Monitor heading should read "Missions Complete!!" and AlertPanel4 should exist. Clicking Button103 should return to FirstScene with selectedLevel reset to 1.

That last case depends on the order the scene builds things. The buttons' OnStart clears the alert, so if the map's Start ran first its alert would be wiped. The scene builder probably needs to create the monitor, doors and menu button before the map. I'll make that change alongside the tests and check it.

The waits use the durations the scene seems to need, with some margin. WaitUntil gets a timeout so a broken transition fails with a readable message instead of hanging.